The code-behind for the card view, and the cause-cancel view with it, spells out full namespace paths for types such as OrderModel, CardViewModel and CauseCancelViewModel. Other parts of the same files already use the short names. The mix makes the dependency property declarations hard to read and inconsistent. These views should refer to their model and view-model types by short name throughout, with no change in behaviour, so the code-behind stays easy to scan and maintain.

In CardView, the OrderProperty registration, the cast in OrderPropertyChange, and the Order property type and getter all write the type as CancelPlugin.App.Wpf.Model.OrderModel. The ViewModel property getter writes CancelPlugin.App.Wpf.ViewModel.CardViewModel. The file already has a using for CancelPlugin.App.Wpf.ViewModel, so the long form of CardViewModel is redundant. The model namespace has no using yet, so I add one for CancelPlugin.App.Wpf.Model and then shorten every OrderModel reference. An alias or a partial shortening would leave the same inconsistency in place, so I shorten them all. The ViewModelProperty registration further up probably needs a look too, to confirm it uses the short name.

This is a pure rename at the source level. The resolved types stay the same, so DependencyProperty.Register still gets the same typeof values, and XAML bindings to Order and ViewModel are unaffected. The one risk is ambiguity: if another imported namespace, such as one of the Helpers, also declares an OrderModel or CardViewModel, the short names would not compile. I need to check for that before relying on the new using. CauseCancelView has the same pattern: its ViewModel property type is fully qualified while its getter cast already uses CauseCancelViewModel, so I shorten it there as well. No new test is needed. A clean build, plus the existing card binding behaviour still working, is the check that matters.